A Window's title label and body panel are not children of the window. They show up as separate root controls in the GUI renderer, so the window's Controls collection misses them. The title label and body should belong to their window, so they move, render and take focus with it.

Right now Label has no (game, renderer, parent) constructor. Window's constructors build TitleLabel and Body without any parent, so they register as independent root controls. The comment in the two-argument Window constructor says as much. The parameterless Window constructor does the same with default constructors. The fix is for Window to pass itself as the parent. GuiControl already takes a (game, renderer, parent) base constructor, and Window uses it for its own parented overload. So I'm adding a matching Label(game, renderer, parent) overload that forwards to it. Panel needs the same overload, which I'll add as well.

I'm keeping the existing constructors so other callers still work. Since the parent is passed at construction, the children should probably attach themselves to the window's Controls. That needs a look in GuiControl. Tests should assert that window.Controls equals exactly [TitleLabel, Body] in that order. That should hold for a fresh Window built with a null renderer and for the console window.